Tests that simulate dropping a file or folder onto a control each repeat the same long reflection call, plus a hand-built DragEventArgs, to reach the form's private DragDrop handler. I want one short, shared way to do this, so the tests stay readable and new drag-and-drop tests are easy to write.

Right now two tests fire drag-and-drop by hand. ManageTests looks up B_dorop_DragDrop on Fm_main, and DataTests looks up T_inportd_DragDrop on F_inportvb. Each uses GetMethod with NonPublic Or Instance binding flags, then calls Invoke with the control as sender and a DragEventArgs wrapping a DataObject that holds a single FileDrop path with Copy effects. The code is the same apart from the form, the handler name, the control and the path. The UI test module already holds shared helpers such as WaitUntil and Pump, so a Drop helper that takes the window, handler name, target control and path belongs there.

Inside the helper I look the method up through window.GetType() rather than a fixed GetType(...). That way one helper works for any form, and it still finds the private handler declared on that form's class. The handler stays a string, because it is private and cannot be referenced directly. Both tests then become one-line calls. Their assertions, on LB_colx items and on the T_inportd text and row count, should pass exactly as before.